The print-preview readers in the LetturaOggettiEValori module should build cleanly next to the rest of the project. Today their bare SQL client type names can probably collide with other names in scope. They need to resolve to the intended ADO.NET classes without changing what the readers return.

The reader opens an SqlConnection built from SP.StringaConnessione. It binds the Parametri array in name/value pairs through AddWithValue, stepping by 2 up to Length - 2. If a row exists, it copies it into Riga with GetValues. The type names resolve only through the file-level Imports System.Data.SqlClient. If another namespace in scope exposes types with the same names, those bare names probably become ambiguous or point at the wrong class. An import like that can also differ in style from the neighbouring parts of the partial module.

I am dropping the file-level import and writing SqlClient.SqlConnection, SqlClient.SqlCommand and SqlClient.SqlDataReader. This is shorter than spelling out System.Data.SqlClient each time. It leans on System.Data being imported at project level, which I still need to confirm. An alias import would also work, but explicit qualification keeps each use unambiguous at the point it appears. The other partial files of the module still need a look for the same bare names. A build should show the names resolve, and a test should pin down that a parameterised query still fills Riga, or leaves it unset, exactly as before.